The report group relationship tree in the global settings admin UI no longer builds against the current `ApplicationCategoryHandle`, whose parent reference is now exposed under a different name. The tree needs to group categories by parent exactly as before, so the admin screen compiles and shows top-level categories with their children nested under them.

The tree-building loop picks top-level categories as those in `topList` whose `ParentId` equals `Guid.Empty`. For each one that falls to the `else` branch, it then takes the children whose `ParentId` matches that parent's `Id`. The handle type now carries the parent link as `Parent` instead of `ParentId`, so both filters reference a member that is probably gone. I rename the two predicates to `Parent` and leave the logic alone. A compatibility alias on the handle would also work, but that keeps a stale name around, so I follow the new API.

This only works if `Parent` is still a `Guid` and not an object reference. Otherwise comparing it with `Guid.Empty` and `parentCategory.Id` would not compile or would mean something different, so I need to check its type. Any other uses of `ParentId` in the project still need a look. A test should confirm that roots are the categories with an empty parent, that children land under the right parent, and that children keep the order the material API returns them in.